When deleting a category fails, the app shows an error message with an information icon. The failure comes from an inner handler nested inside a handler that already catches exceptions. Delete failures should go through the normal error handling for that action, and the redundant inner handling should be removed.

In the delete handler, the confirmed branch wraps Remove, SaveChangesAsync, LoadCategories and the success message in its own try/catch. On failure it shows "Қате: " plus the exception text, titled "MsgError" but with MessageBoxImage.Information. That whole block already sits inside an outer try whose catch takes Exception. So the inner catch only shadows the outer one and shows failures with the wrong icon. The same nested pattern exists in the other category views, including the ingredient-category one, so I fix them all together. I don't want each view to keep its own divergent message.

Removing the inner try/catch is simpler than patching the icon, because a failed SaveChangesAsync then reaches the outer catch. I still need to check what that outer catch shows. The success path stays the same. One edge case to check: if SaveChangesAsync throws, the entity stays marked Deleted in the long-lived context. A test should force a save failure and assert that the outer handler reports it and no success message appears.